After a Steam login that carries rewards, the main scene never actually shows the bundle award dialog. The player can't see what was won or press Submit to continue. The awards should appear in a real dialog, and the post-login sequence should then finish in the garage.

Right now MainScene.Load builds the salvage crate screen, the league badge screen, the clan season rewards and the friend screen under the MainContext root. Nothing in the scene holds a bundle award dialog. ResultsScreenController is becoming a GUI state whose ResultsDialog is a MonoBehaviour. The dialog sets itself into the controller's Dialog once its dependencies are injected, so the scene has to supply that object. I'll add a "BundleAwardDialog" child with a ResultsDialog on it, a "Text" child holding a UILabel and a "Submit" child holding a UIButton. I'll deactivate it before MainContext is added. The controller treats the dialog's activeSelf as "interactive", so the dialog should stay hidden until its screen is shown. It also has to exist before the composition root walks the context's child behaviours for injection, which is why it is created before MainContext wakes.

The test should drive a Steam login whose response holds a reward. It should wait until the BundleAwardDialog screen is active and check that the label shows the awarded text. Then it clicks Submit and confirms the rewards and cubes are loaded and the garage is the active screen.